The naming in the plot builder and the binary search helper makes the code harder to read than it needs to be. Tuple elements are reached through positional access or given names that do not match their role. The two search outcomes in the paper fitting logic are called only by number. A flag in the binary search utility is misspelled. There is also a stray `this.` qualifier and a temporary variable that adds nothing. I want these cleaned up so the names say what the values mean, with no change in behaviour. Future fixes to paper matching should not start with decoding what `result1` or `t.Item2` are.

In `PlotBuilder`, the loop over `_plotSettingsList` that fits paper sizes destructures each entry as `(paper, plotSettings, paperEquality)`. It then writes the outcome of `AutoFitPaperSize` into `paperEquality.Value`. What that slot holds is a `PaperSizeMatchResult`, not an equality, so `matchResult` is the honest name. The plot style loop does not destructure at all. It iterates with `t` and pulls `t.Item2` into a local `plotSettings`. That is the same shape as the first loop but reads worse. I'll deconstruct it as `(_, plotSettings, _)` and drop the extra local. The body then calls `SetCurrentStyleSheet` exactly as before.

Inside `AutoFitPaperSize`, the two calls to `SearchPaper` produce `result1` and `result2`. The first searches with length and width against `portraitIndex`. The second swaps them, and a hit there means the frame is rotated by 90 degrees. Every later branch compares these two values. With numbered names, a reader has to keep checking which is which. Calling them `horizontalResult` and `verticalResult` matches the existing `horizontalIndex` and `verticalIndex` and the `blankAreaHorizontal`/`blankAreaVertical` pair further down. The Chinese comments name these variables, so they need updating too, or they will point at names that no longer exist.

I'm keeping every condition exactly as it is. The exact-match returns still come first, horizontal before vertical, with rotation false and then true. Both-unknown still returns null with `Unknown`. Horizontal-only still wins without rotation. Vertical-only still returns rotated. Both-maybe still falls through to the blank-area comparison. It's tempting to also fix the `MayberMatch` spelling while I'm in here. But that is an enum member that other code probably refers to, so renaming it is a wider change. I'll leave it for a separate pass.

The `this._mediaDataList` qualifier in the paper-size lookup is the only place in these hunks that uses `this.`. Dropping it is purely cosmetic. The `FirstOrDefault(...).CanonicalName` access and the null-or-empty check after it stay as they are.

Alongside this, in `BinarySearchUtil`, both search routines keep a flag spelled `exitsTarget`. It reads like "exits", but it records whether the last qualifying probe equalled the target. I'll rename it to `existsTarget` in both methods. The `~left` and `left` returns are unchanged. In the destination file name generator, the loop binds `plotInfo` without using it and builds a `path` only to yield it. Discarding the second element and yielding the `Path.Combine` result directly says the same thing more plainly. I should also search the project for any other spots that destructure `_plotSettingsList` or `PlotInfoList` positionally, since they would likely benefit from the same treatment.

Since none of this should alter behaviour, the useful tests guard the paths the renames touch. For `AutoFitPaperSize`, I'd pin down four cases. An exact landscape fit returns no rotation. An exact fit found only with swapped dimensions returns rotation. A frame with no match either way yields null and `Unknown`. When both orientations are only approximate matches, the one with less blank area wins. For the binary search helpers, tests with duplicate keys should confirm the rightmost and leftmost positions. Absent keys should return the bitwise complement of the insertion point. The style sheet loop just needs a check that every settings entry receives the style.